Several local variables in the movement component have misleading or unclear names. In the bounding-radius calculation the z extent is held in a variable called `y`, though the height is a separate y extent nearby. The gizmo drawing uses two constants called only `scaling` and `scaling2`, and the network callbacks use the unclear names `hieffDiff` and `hin`. Readers misread the geometry and the purpose of these values. I want them renamed to say what they hold, with the behaviour of radius, height, gizmo scale, positioning and facing left exactly as it is.

The component works out a footprint radius and a height for the controlled character. There are four branches: collider bounds, the skinned or shared mesh bounds times lossy scale, renderer bounds, and plain lossy scale. Each branch reads the x extent and the z extent and takes the square root of the sum of their squares as `Radius`. The y extent goes separately into `Height`. The trouble is that in every branch the z extent is stored in a local named `y`. A line like `Math.Sqrt(x * x + y * y)` then looks as if it mixes in the vertical axis. That is very easy to misread when the very next line computes `Height` from `extents.y`.

I rename that local to `z` in all four branches. The expressions stay the same, so extents of 0.3 and 0.4 still give a radius of 0.5, as the existing comment says. I keep the renamed variable's scope the same as before, local to each branch, so nothing else can pick it up. I considered pulling the four branches into one helper that takes two extents. That would change the code's structure for what is meant to be a naming cleanup, and the mesh branch also multiplies by lossy scale. So I leave the branching as it is.

In the gizmo drawing, `scaling` (2.0) divides `Height` and `scaling2` (0.5) divides `Radius`. Per the comment, this makes a radius of 0.5 and a height of 2 map to a unit scale of the gizmo mesh. I rename them to `heightFactor` and `meshCenterXOffset`. The values and the divisions stay put, so `scaleCircle` and `scaleCylinder` come out the same. The 0.5 is tied to the gizmo mesh's horizontal size. The name I pick should point a reader at the mesh rather than at some generic scale. Either way the comment next to it still explains the mapping.

In the position callback, the difference `CenterPosition - FeetPosition` gets added to the reported feet position to turn it into a center target. The comment there already says this is (0, Height/2, 0). I call it `centerOffset`, which matches the comment and the arithmetic. In `onSetDirSendFunc` the incoming `Vec3f` becomes a Unity `Vector3` named `hin`. It then has its y zeroed before `LookAt` when not using a rigidbody. `direction` says what it is. The guard on `AutoMove` and `IsUsingPhysicsWithRigidbody()` stays unchanged.

All of these are method locals, so nothing outside the method can refer to them. No serialized fields, public members or signatures change, and Unity inspector data is not affected. I only need to make sure each rename covers every use inside its own scope. In particular, `direction.y = 0` and the `LookAt` argument must both point at the renamed local. No other files need edits.

A test should confirm nothing changed in behaviour. Collider or renderer extents of 0.3 in x and 0.4 in z should still give `Radius` 0.5. The y extent should still only affect `Height`, so changing it must leave `Radius` alone. In the mesh branch the lossy scale should still multiply each extent. For the gizmo, radius 0.5 and height 2 should give a scale of (1, 1, 1). For positioning, with height 2 and a reported y of 0, the center target should land at y 1. For facing, a forward with a nonzero y should still yield a level look direction.